When an event step is not a CharacterTalk, the leftover button on the current talk panel's back board is supposed to be removed. Today that only happens for panels named talkWindow. Other talk panels keep a stale button, so cleanup should work for any talk panel.

In EventLoader, when eventList[eventStep] does not contain "CharacterTalk", the code looks up "talkWindow_sub/backBoard/button" under ui.nowTalkPanel, destroys it if found, and then clears nowTalkPanel. That path is hard-coded to a panel named talkWindow. UIOperator already builds child paths from the panel's own name when it plays the illust and backBoard animations (nowTalkPanel.name + "_sub/..."). That suggests talk panels with other names exist, and for those the Find fails and the button survives. So I'll build the path the same way here, from ui.nowTalkPanel.name plus "_sub/backBoard/button".

The matching button cleanup in UIOperator has the same hard-coded string and needs the same fix so both places agree. The null check on nowTalkPanel stays in front of the name access, so a missing panel is still skipped. If a panel has no button, Find returns null and nothing is destroyed, as before. A test should open a talk panel with a name other than talkWindow, advance to a non-talk step, and check that its backBoard button is gone.